Export rules can name a filter field, so a rule exports only the rows whose value in that field passes the configured filter. Our tests can't describe such a rule, so nothing checks this behaviour. A regression could go unnoticed: filtered rows might leak into the uploaded file, or the filter might drop everything. I want the export test to include a rule that uses a filter field. It should confirm that an unwanted installed-software entry is left out of the uploaded CSV and that a wanted one is still written, next to the existing computer export.

The `Rules` helper in the test class takes each rule as a string array with four entries: output file, select, from and upload folder. It writes them as `tOutputBaseFile`, `tSQLSelect`, `tSQLFrom` and `tUploadServerFolder` under `VNExportRules`, then loads them with `ExtSystemQueryRule.LoadQueryRules`. A rule that sets `tFilterField` can't be written at all, so the filtering path has no coverage in this test.

I'll make a fifth array entry optional. When it is present, the helper writes a `tFilterField` element. When it is absent, it passes null, which `XElement` ignores, so every existing four-entry rule gives the same XML as today. I considered always writing the element with an empty value. I decided against it because the loader might treat an empty `tFilterField` as an actual filter and quietly change the other rules. Leaving the element out keeps the old meaning. A separate helper for filtered rules would only duplicate the XML building.

In the export test I'll add a third rule: `Software.csv`, selecting `ProductName0` from `v_GS_INSTALLED_SOFTWARE` into the same upload folder, filtered on `ProductName0`. The test should check both directions. "Runtime" must not appear in the uploaded file, and "Office" must appear. Checking both means that an unfiltered file fails, and so does an empty or missing one. I still need to confirm two things: that the fixture data has products containing those words, and that the configured filter probably excludes the "Runtime" entry. The existing assertions on `Computers.csv`, the sent diff rows and the output-path listing stay as they are. The listing expects only `Computers_1-500.range.xml`, so the new rule must not leave extra files in `OutputPath`. If it does, that assertion will show it.